In the export date filter, picking the same day for From and To shows "invalid timeRange". The "today" preset triggers this too, because it sets both dates to today. The export covers whole days, so a single-day range should be accepted. Only a From date after To should be rejected.

The validation handler first checks that From and To are each valid. It then converts both with ToDataTransferObject and rejects the range when from >= to. Because the exported range spans whole days, that comparison is too strict. Equal dates are a legitimate one-day export, yet they are refused. The "today" branch calls To.SetValues(DateTime.Now) and then From.SetValues(DateTime.Now), so that preset always ends in the error. If the converted values carry a time of day, even two picks on the same date can compare unequally by time. For that reason I compare from.Date > to.Date instead of only relaxing >= to >. That ignores any time component and errors only when From's day is after To's.

I also update the comments, including the one in the "today" branch, so they describe a valid one-day range. Tests should cover three cases: equal dates give no "invalid timeRange" message, From a day after To still gives it, and the "today" preset leaves no error once both setters finish.